The Reconova token-fetching code is hard to read. The deserialized token response has a cryptic short name. The error log in the catch block builds a one-line message through a throwaway StringBuilder. This is a readability cleanup being done across the Reconova integration. Nothing the code does should change: the same messages, the same result status, and the same stored sign data.

Right now the token method posts the credential string to the "oauthAction!token.action" endpoint. It deserializes the reply into a RnFuncResult<RnTokenData> held in a variable called `ft`. There are three outcomes. If the reply or its data is null, it sets "未获取到平台授权信息". If success is "1", it stores the data in `param.FaceSettingData.RnSignData` and sets Data to true. Otherwise it uses the server message, or that same fallback text, and sets Data to false.

`ft` tells a reader nothing, so I'm renaming it to `tokenResult`. That matches how the register code is getting `regResult` in place of `fr`. In the catch block, a new StringBuilder is filled with one constant string and only used for `LogWriter.WriteErrLog`. Passing the literal "从平台获取授权信息出错" directly gives the same text with less noise.

I'm not touching the earlier `sb` that builds the request body, because it really does concatenate several parts. The rename is local to the method, so nothing outside needs to change. Since behaviour must stay the same, a test should check three cases: a null or empty-data reply gives the fallback message, success "1" sets RnSignData and Data to true, and a failure with an empty message falls back correctly. It should also confirm the logged error text stays the same.